When a numeric settings field on the system settings form is left empty or holds non-numeric text, clicking save throws an unhandled parse exception. Nothing is saved or logged, and the user gets no clear explanation. Bad input should instead produce a plain "data input error, please check" message titled as not saved, with nothing written, so the user can fix the field and try again.

Right now the save handler copies control values into tempequipconfig and parses text boxes with int.Parse and double.Parse, from textBoxLugdownWdsj through textBoxOBDTimeLimit. Any empty or non-numeric text throws before saveLog and the write run. The existing comment admits this and says the failure message only covers a false return from writeEquipmentConfig, so an invalid entry just escapes as an exception. I want to wrap that whole run of parses in one try block. It should catch FormatException and OverflowException, and both should show "数据输入有误,请检查." with the caption "未成功保存" and return early. That way saveLog and the write never happen. I could switch each field to TryParse, but there are many fields and each would need its own branch. One guarded block gives the same result with far less churn. I catch only those two exceptions, not a general Exception, so real bugs still surface. Overflow matters because a long digit string passes the format check and then fails the int range check.

The assignments after the block, such as YWXZ and YW5minType, read combo boxes and don't parse, so they stay outside. The comment needs rewording to describe the new behaviour. I should still check whether any parse after the block, outside what I'm wrapping, could throw too. A test should enter an empty value and an oversized number in a wrapped field, such as OBDTimeLimit, and confirm the message appears and nothing is logged or written.